The admin tools settings pages still reach the client session through ApplicationContext.Current. This applies to the Office 365 directory settings here, and to the Google Apps, Active Directory and user management pages. The client-side session accessor is now ClientContext, and these pages should use it so all client code goes through one entry point. Reading and writing global properties, listing credentials and fetching directory groups must behave exactly as before. The change should be purely a matter of where the context comes from.

Right now this Office 365 settings page reads its global property store from ApplicationContext.Current.GlobalProperties in both ReadSettings and WriteSettings. ReadSettings loads the credential id and the Exchange-only and enabled-only flags, with the defaults true and false. It also calls ApplicationContext.Current.Intf to fetch credentials, which it filters to SignatureMode.Office365_Modern, and to fetch directory groups inside a ProgressDialog delegate. The client code is moving to ClientContext.Current as its session accessor, so these references have to follow. The sibling pages for Google Apps, AD settings and the user list get the same treatment.

I am keeping the edit to a straight rename of the accessor at each call site. Every member used here (GlobalProperties, Intf) stays reachable through ClientContext.Current on those other pages. So I don't wrap the context in a local helper or inject it into the page. That would differ from how the neighbouring tools do it, and a plain swap keeps the change easy to review. The defaults, property keys, credential filter and progress flags all stay as they are. The group fetch still runs on the dialog's thread and assigns the captured `groups` variable.

I still need to search the project for any remaining ApplicationContext.Current uses in the admin tools. I should also check whether ApplicationContext remains needed elsewhere, since a file missed in this pass would still compile but use the old accessor. For testing, I would pin down behaviour rather than structure. Opening and saving this page should round-trip the credential id and both checkboxes. With no stored value, Exchange-only should come up checked and enabled-only unchecked. The credential list should contain only Office365_Modern entries.